The test for the special-items page (MainPage_Spezialitäten) never checks the person combo it relies on. Before it looks a record up, it fills that combo with a hand-made list of two people, so it proves only that a record is shown with a name once a list is present. It never checks which people the page itself offers. The test should seed real personnel and check the page's own list. That list should hold only current staff of the group Personal, with anyone released left out, so a regression in that query is caught.

Right now the test inserts spare-part groups, details and vehicle spare-part rows and opens the page. It then writes its own ItemsSource into the UC_Pers combo from a literal SELECT of A1 and S7 and sets SelectedValuePath and DisplayMemberPath by hand. Whatever the page's own SetComboSource_Personaldaten loads is thrown away before anything is asserted. So the later check that record ID shows "Muster, Max" only proves that display and selection work on a list the test supplied. That hides the one part with real logic: which persons the page puts on offer.

I want the database to carry the people instead. I'll insert three rows into [tbl Personaldaten] for the client and year: A1 Alt Anna, S7 Muster Max and W9 Weg Willi, all with Löschen 0. Each also gets a tblPersonaldetails row with Personengruppe 'Personal'. A1 and S7 have no Freisetzung, and W9 has a Freisetzung of 2020-01-01, well in the past. That gives one released person who must be left out next to two who stay. I'll insert them before Seite opens the page, because the combo source is probably loaded when the page is built. The hand-written ItemsSource and the member-path lines go away.

The new assertion casts Pers.ItemsSource to a DataView and reads the PersNr column of each row. It expects exactly A1 then S7 in that order. That pins both the filter and the sorting by PersNr. The test still reads Pers.Text afterwards, so it depends on the page's own query returning a display column that renders "Muster, Max". If it doesn't, the later assertion fails, and I'd want to know that. The columns PersNr and the display format need a look against the query itself. Nothing else in this test has to change.